When the quilt patterns system data is reconciled against user data, a system row that has been marked deleted is never actually removed from the database. The delete path only handles rows that are not in the Deleted state, so a genuinely deleted pattern lingers and reappears. The comparison that decides whether a user row and a system row are identical also ignores the pattern's rating, so a rating change goes undetected and is not synchronised. Both gaps leave the system copy out of step with what users see.

The delete routine builds an OleDbParameter array, calls ExecuteSproc with SP_DELETE on the user connection string, and returns isSuccessful. It only does this inside one branch of a condition. When the system row is in the Deleted state, nothing runs: isSuccessful keeps whatever it started as, and the stored procedure is never called. The probable cause is that reading a column from a deleted DataRow with the default version throws. So the existing branch can't simply be widened to cover that state.

I'll add an else branch for the deleted case. It creates its own easyQuiltPatternsSystemUserDAO_Handler and builds a single-element parameter array. That array holds QUILTPATTERNID_PARAMETERNAME, with the value read as systemDataRow[FIELD_QUILTPATTERNID, DataRowVersion.Original], stored at QUILTPATTERNID_INDEX. It then calls ExecuteSproc with SP_DELETE and sets the handler to null afterwards. Only the ID is needed, because the delete procedure runs by key. The Original version is still available on a deleted row, which is why I read it rather than the current values. I'm assuming QUILTPATTERNID_INDEX is 0 so that it fits a one-element array. That still needs a look against the constant's definition.

Separately, the row-equality check compares URL, description, manufacturer ID, image file name, embedded image, last-updated and other fields via ToString. It leaves out FIELD_QUILTPATTERNRATINGID, so two rows that differ only in rating count as equal. I'll add that comparison next to the manufacturer ID. As with the other fields, a DBNull and an empty string will compare equal. Tests should check three things: deleting a row whose RowState is Deleted calls SP_DELETE with its original ID and returns the procedure's result; the non-deleted path behaves as before; and rows that differ only in rating ID are no longer treated as identical.